The event handlers for the new-program-group text box and the add button in the MDC2000.Styles code use cryptic local names like tb, cond and rddb. These make the handlers harder to read and maintain. The locals should have descriptive names, and behaviour should stay exactly the same.

TbNewPGName_OnLoaded casts the sender to TextBox and clears its Text when the cast succeeds. AddNewPGbtn_OnPreviewMouseUp casts the sender to Control, walks up from its visual parent with ParentOfType to find a RadDropDownButton, and sets IsOpen to false if one is found. Both work fine. The locals tb, cond and rddb just hide what they hold, and cond in particular reads like "condition" rather than a control. I'll rename them to textBox, control and dropDownButton.

This is purely a rename inside each method. The null checks, the `as` casts, the VisualTreeHelper.GetParent starting point and the existing comments all stay as they are. The handler names are left untouched, since styles or XAML probably wire them up by name. Renaming them would mean tracking down every reference. I'm not switching to pattern matching either, so nothing else has to change. A test only needs to confirm that the text is still cleared on load and that the drop-down still closes on mouse-up.